The OAuth2 settings service is not registered by the settings module, so none of its operations can be reached. That covers listing scopes, provider settings, anonymizing an employee's OAuth2 user settings, and the redirect action. It should be registered like the other settings services, so OAuth2 configuration works again.

Right now the settings module's registration list has Oauth2SettingsService commented out as left out of the build. Its namespace import is commented out too. The comment at the end of that list warns that an unlisted settings service's operations are unreachable, which is why the OAuth2 requests currently go nowhere. The service file itself depends on the DTO namespace WorkBook.Shared.ServiceModel.DTO.Settings.Oauth2. That namespace had no part until now. With the DTO classes now defined there, the request files and the service can import it, and their commented-out imports become real ones. The service's admin checks also switch to Roles.Admin.

So here I only restore the using for the Oauth2 services namespace and call appHost.RegisterService<Oauth2SettingsService>(), keeping it in the same order as before. I don't add any special wiring. Tests should drive requests through the module as registered. Anonymizing an employee should delete the user settings and only the accounts no one else used. Only scopes of visible providers should be listed. A redirect with no state should get the facade error and touch no Oauth2 tables.